The BalniJednotka constructors use a roundabout negated-HasValue conditional to fall back to DateTime.MinValue when no insertion date is given. This is part of a broader tidy-up of redundant code across the project. The aim is simpler, more idiomatic code with unchanged behaviour.

Both BalniJednotka constructors, the one taking an int id and the one taking a string ids, set vlozeno with the same pattern. They test !vlozeno.HasValue, pick DateTime.MinValue when the value is null, and read vlozeno.Value otherwise. The null-coalescing operator on the nullable DateTime expresses exactly the same fallback in one short form. The result is identical: a missing date becomes DateTime.MinValue and a supplied date is kept as is. I'd rather use ?? here than keep the conditional or add a helper, since it is the idiomatic C# form and nothing else in these constructors needs touching.

The other assignments, to oznaceni, mnozstvi, vlozil and idRadku, stay the same. This fits the wider cleanup elsewhere, such as dropping a stray semicolon, an unneeded TorteFen namespace qualifier and a constructor's : this() call, and renaming a loop variable. The only edge case is a null vlozeno, and a test should pin down that it still yields DateTime.MinValue while an explicit date passes through unchanged, for both constructors.